Our local NetFwTypeLib interface declarations for the firewall policy, rule and rule-collection interfaces only list the few members we use. When code calls through them, the wrong COM method runs. Reading or setting properties like Protocol, Enabled, profiles or Action, reaching the rules collection, or adding a rule can fail or touch the wrong setting on the live firewall. Calls must reach the intended members.

These interfaces are marked [TypeIdentifier], so the runtime treats them as equivalent to the real NetFwTypeLib types. Calls still go through vtable slots by position, not through the DispIds. Because we leave out the members we don't use, every later member slides into an earlier slot. A call to the Rules getter, Protocol, Enabled, the profile mask or Action, or to the first declared member of INetFwRules, lands on some other method. This happens no matter what the DispId attributes say. The existing comment claiming calls are bound by DispIds is probably misleading and needs a look.

I could declare every skipped member in full. That is a lot of signatures we'd never call. The compiler and runtime already recognise placeholder methods named _VtblGap<n>_<count>, where each one reserves count slots. So I'll put one wherever members are skipped. The counts must match the type library exactly: 10 before Rules, then 6, 14, 2 and 2 in the rule interface, and 1 at the top of INetFwRules. Being off by one is just as broken, so I'll check each count against the type library. The other two copies of these declarations need the same gaps. A test should read Protocol, Enabled, Profiles and Action on a known rule and check the values, and it should add a rule and then remove it.